In LCD mode, where none of the LED layouts (16x16, 32x16, 84x05) is selected, the preview does not show the real picture. It should show the background, the custom text, the six value/label slots, the date, time and weekday, and the mask on top.

The user also needs to drag each of these items with the mouse and have it stay exactly where it is dropped. Today several of them cannot be grabbed at all. Others jump to the LED dot grid when released, which makes no sense on a pixel panel.

GenerateImage branches only on is16x16, is32x16 and is84x05. When none of those is set, which is the LCD case, none of the dot-matrix renderers applies. What the method draws then still needs a look. The background and companion code now has a GenerateImageLCD that draws at the control's own size and records each item's drawn width and height into the Wval/Hval fields. So the fix in this file is to route to it at the top of GenerateImage when no LED flag is set, and to return immediately.

Dragging goes through MouseDown, MouseMove, SetTextPos and MouseUp. SetTextPos has clamping cases for 1–4 and 7–10 but none for 5, 6, 11 or 12, even though MouseMove already calls SetTextPos(12, …). A drag of the slot 3 or slot 6 fields therefore silently does nothing. The MouseDown hit tests probably stop at Xval10, so those fields can't even be picked up. Date (NYR), time (SFM), weekday (XQ) and the mask (MB) have no flags, no cases and no hit tests at all. The companion change declares isMouseDownNYR, SFM, XQ and MB. I'll give them SetTextPos cases 13–16, MouseMove dispatch and MouseDown hit tests. Slots 3 and 6 are gated on isDrawText3 and isDrawText6. The date, time and weekday tests use isDrawTextRq, isDrawTextSj and isDrawTextXq. I also clear the four new flags along with the others in MouseUp.

The new cases copy the existing pattern: add the delta to the stored X/Y, clamp to 0, then clamp so the item stays inside Width*bili and Height*bili. The mask is the exception. Its stored position is its centre, so the hit test spans XvalMB ± WvalMB/2, and the clamps use half sizes on every side. I could store the mask by its top-left corner instead and reuse the generic clamp. But the drawing code and the test that places a red mask at (250, 50) both treat XvalMB/YvalMB as the centre, so I keep that convention. The mask hit test also requires bitmapMB to be non-null, so an empty mask with zero size can't swallow clicks.

Snapping is the other half. MouseUp handles 84x05 in its own branch, and the final plain else snaps offsets to the 16x16/32x16 pitch. LCD mode falls into that else, so a dropped item is rounded down to a dot that doesn't exist on a pixel panel. I'll narrow it to else if (is16x16 || is32x16). LCD drops then keep their exact pixel position, and the LED paths are unchanged. The summary comment should say that the LCD picture doesn't snap.

Order matters in the MouseDown chain. The new branches go after the existing ones, so where items overlap, the earlier fields still win. The mask is last, so text sitting on top of it can still be grabbed. The companion file moves the default date, time and weekday positions to distinct rows (10/10, 10/40, 10/70). Before that they all sat at 0,0 with zero size, and only the first would ever be hit.

The tests should pin this down. In LCD mode (fbl=0, a 320x240 panel), set the text at (100, 150) and a 20x20 red mask centred at (250, 50), then step playback once. Expect the red pixel at (250, 50), the background colour in the corner, a positive Wval, and drawn pixels inside the text's box. Then drag the date and the mask by (33, 21). That offset lands on neither the 20 nor the 15 pitch. Assert that each item ends exactly 33 and 21 further along, which proves both the hit test and the absence of snapping.